Several cTransaction routines force every caller to pass a long list of arguments, even when many of them are irrelevant to that call. This applies to comping an item, removing subtotal adjustments, and removing subtotal lines at payment. Callers that only have the app path plus a few relevant values cannot call these routines as they stand, so they fail to compile or have to pad the call with placeholder values. I want these three routines callable with just the arguments that matter, while existing full-argument calls keep working exactly as before.

Right now CompTransItem, RemoveSubTotalAdjustmentLines and RemoveSubTotalLines declare every parameter as required. CompTransItem takes sixteen and RemoveSubTotalLines takes twelve. Many of them, such as the rear form, rear display, CCTV device, sales broadcast and the security override, are not read in the visible bodies at all. A caller that wants to remove the subtotal adjustments has to build or fake every one of those objects just to satisfy the signature. Some call sites probably pass only the leading arguments, or name a few, and they will not compile against these declarations.

I will make every parameter after szAppPath Optional and give each a neutral default. Object parameters get Nothing, strings get an empty string, Long, Decimal and enum parameters get zero or Nothing, and Boolean parameters get False. VB requires every parameter after the first Optional one to be Optional too. szAppPath is the only one every caller reliably has, so it stays required and everything after it becomes optional. The related routines in the sibling partial files, AddTip, the cash-back routine and AddEFTCharityDonation, get the same treatment, and AddTip already had an optional eSource. So this follows a style the class already uses.

I could add overloads instead. Overloads would mean one extra signature for each subset of arguments a caller happens to supply, and with this many parameters that multiplies quickly. Named-argument calls would not line up with them cleanly either. Optional parameters keep one body per routine, and every existing positional call binds exactly as it does today.

The defaults have to mean "behave as the ordinary case", not change behaviour silently. In RemoveSubTotalLines, bDontRemoveSubTotalAdjustments defaults to False, so a short call still removes the adjustments. In RemoveSubTotalAdjustmentLines, bServiceChargesToo defaults to False, so service charges stay unless asked for, which fits the comment on that routine. For the enum parameter eLogType, Nothing means the enum's zero value; I don't think either body reads it, but that is worth a glance. In CompTransItem, lCompCodeNo defaults to 0, and under the existing logic that clears the comp: CompValue goes to 0 and CompedItem goes to False. dCompValue defaults to 0, so a real comp code with no value comps the full TotalValueIgnoreComps.

Some defaults are not really usable. CompTransItem dereferences objItem straight away, so omitting it would throw. The Optional marker on objItem exists only because of VB's trailing rule, and callers must still pass the item. objJournal defaulting to Nothing is passed into CorrectLines in RemoveSubTotalAdjustmentLines, and probably further down in RemoveSubTotalLines. Whether CorrectLines and the journal writes cope with a missing journal still needs a look before I lean on that default. If they don't, the callers that omit it need a guard.

A test should call each routine with full arguments and confirm the results match today's. It should then call each one with only the leading required pieces and check the following. RemoveSubTotalLines still removes the subtotal-applied adjustments and returns True when there were any. RemoveSubTotalAdjustmentLines leaves service-charge lines in place and resets DoneSubTotal. CompTransItem with a comp code but no value comps the item's full value.